After restarting the app, the opacity menu sometimes shows no checked item even though the saved opacity matches one of its choices (for example 30%). The menu should always tick the item for the opacity restored from settings, so users can see their current choice.

Each item in miOpacitySet gets its Tag, and the value its click handler passes on, from i * 0.1 + 0.1. The Opening handler then ticks an item only when config.currentOpacity exactly equals that Tag. The sum has two rounding steps and does not always give the nearest double to the intended tenth. For i = 2, 0.2 + 0.1 gives 0.30000000000000004. While the app is running the values still match, because currentOpacity came from that same Tag. But the settings file probably stores the value as decimal text and reads it back as the clean 0.3, so after a restart no item matches.

I will build the value as (i + 1) / 10.0. That is a single correctly rounded division, so it is the same double that parsing the decimal text returns. A tolerance comparison would also work. I prefer clean values, because then the stored number is clean too and the exact comparison in the Opening handler stays as it is. I will update that handler's comment to say why the exact comparison holds.

A test should check, for every index, that the Tag equals double.Parse of its own ToString(). It should also check that setting currentOpacity from such a parsed value ticks exactly one item.